AppendLog does not reliably serialize concurrent callers. It locks on the current log text, which changes on every append, and it throws when LogMessageText is null. Log lines can be lost when several threads log at once, so appending needs to be properly serialized.

Right now AppendLog reads LogMessageText into a local and locks on that string. Every append assigns a new string to LogMessageText. So the next caller locks a different object, and two threads can both read the old text, concatenate, and write back. One of the two lines is then lost. String interning makes it worse, because an equal string elsewhere could be the same object and be locked by unrelated code. A null LogMessageText also makes lock throw ArgumentNullException, which the doc comment warns about.

The fix is a dedicated private readonly object field that serves only as the monitor. Locking on this would work but exposes the lock to outside code. The body stays the same apart from removing the local copy, and the doc comment needs updating to drop the null caveat and explain the choice. A test should run many parallel AppendLog calls and check that every message ends up in the text. It should also check that a null starting text no longer throws. That assumes the concatenation handles null, which I still need to confirm.